The main menu controller no longer builds against the updated service and UI interfaces. Opening device migration from the options menu and showing the present box without animation both fail to compile. The profile services also need to be reachable from this controller. Bring the controller in line with the new signatures so the options menu and present box behave exactly as before.

The options menu's onDeviceMigrateClicked handler calls _rootController.DeviceMigrateController.ShowModalWindow() with no arguments. The present-box branch calls _presentBoxModalWindow.Show(isAnimated: false). Both now break against the reworked APIs. ShowModalWindow probably takes a new parameter. Show likely has a different parameter name or a new overload, so the named argument no longer resolves. Passing false by position works whatever that parameter is called, keeps the non-animated behaviour, and is the smallest change. I'll check which overload it binds to so it doesn't quietly pick a different one. I'm also importing Mana.Service.Profile, which the neighbouring header UI now imports as well, since the migrate flow seems to depend on profile types.

For device migration, the options menu has no context to hand over, so I'll pass null. Before relying on that, I still need to check that ShowModalWindow accepts null and falls back to its old behaviour, rather than dereferencing it or calling it back. A quick manual or play-mode test should confirm three things: tapping device migrate in the options menu still opens the migrate modal, nothing breaks when that null reaches it, and switching to the present box still shows it instantly with the header and footer icon updated.